Syncing element data in from an external database goes wrong when several external tables are linked. Once one table has been processed, later tables match nothing or too few records. Field links collected for earlier tables are also reapplied against the wrong table's record. Every selected table link should independently match all selected elements and apply only its own field links, so multi-table sync-in fills in correct values.

In the sync-in routine I reset m_colCount before looping over the grouped external table links. I don't reset m_usedFieldLinks or m_usedLabelList, so entries from a previous run carry over. Inside the loop, each table link appends its non-zero-attribute field links to m_usedFieldLinks. The record-matching while loop then decrements the shared count variable. After the first table has matched everything, count is 0 and the next table reads no records at all. When a later table does run, the loop over m_usedFieldLinks also calls SyncFieldLinkIn for field links that belong to earlier tables, using the current table's externalDatabaseType record.

I want the shared lists to keep accumulating across tables, since they probably feed column setup and labels. So instead of clearing them per table, I clear both once at the start next to m_colCount. Before adding a table's field links, I record firstFieldIndex from m_usedFieldLinks.Count. I copy count into a per-table remaining counter and loop on that. When applying a match, I iterate only over GetRange(firstFieldIndex, Count - firstFieldIndex), which is the current table's slice. If a table has no usable field links, the slice is empty and matches just decrement remaining. A test should sync in with two table links and several selected elements. It should check that the second table's records are read and matched, that each element gets values only from its own table's fields, and that running the sync twice doesn't duplicate field links.